The LoadXML method that reads the collection of DocTypeSetting entries calls its parameter fieldSettingNode. The node it receives is actually the settings container, which holds DocTypeSetting children and a TemplateRules child. The misleading name makes the loader harder to read and maintain. The parameter should be named for what it really is, with no change in behaviour.

This LoadXML selects every DocTypeSetting child of the node passed in and loads each one. It returns early if a setting reports an error. It then selects the TemplateRules child of the same node and hands it to TemplateRules.LoadXML. The name fieldSettingNode suggests a single field-setting element, but the node is the container of doc-type settings. The name was probably carried over from a similar loader.

I'll rename it to docTypeSettingsNode and use that name in both SelectNodes and SelectSingleNode. The XPath strings and the error-code handling stay exactly as they are. That includes copying LastErrorCode from the last setting rather than from TemplateRules, which the summary comment already describes. The split-rules loader has the same misnaming and gets the same treatment. I'm also dropping the redundant self-alias locals in the WriteXML methods. This is a pure rename, so existing load tests should pass unchanged, and no new test is needed beyond confirming that settings and TemplateRules still load from the same XML.